The collection-cost posting dialog (KoltsegFeladas) is a separate, hand-built copy of the period dialog used for late-interest posting (Feladas). The two should look and behave the same, with only the title and the OK action differing, so layout changes don't have to be made twice.

Right now KoltsegFeladas is its own partial Form with its own InitializeComponent, its own dtpTol/dtpIg pickers and a private OkButton_Click. Its constructor sets the default period to the previous month. Feladas has the same pickers and OK button, but they are private, so a subclass cannot reach them. I'll make KoltsegFeladas derive from Feladas and set Text to "Behajtási költségátalány feladás". In Feladas, dtpTol and dtpIg become protected, and OkButton_Click becomes protected virtual so the cost dialog can override the posting action. This is simpler than pulling out a shared base form, since Feladas already is the dialog I want.

KoltsegFeladas's designer file probably has to go, so that nothing declares the controls twice or wires the OK handler twice. Overriding the handler is enough, because the base wiring dispatches virtually. I'm dropping the previous-month default from the subclass, so I need to check that Feladas sets the same default. A test should open KoltsegFeladas and check three things: the title, the default dates, and that OK runs the cost posting rather than the interest posting.